The logon view builds the paths to the X100 programs and to its help pages by gluing strings together with hard-coded backslashes and lower-cased program names. Also, after a successful connection test, going back to the login panel no longer reloads the stored connection details, because the view looks for result wording that is no longer used. Both should work reliably.

When the view has to decide which product is installed, it appends "\\solrato.x100.control.exe" and "\\solrato.x100.evaluation.exe" to the assembly directory. The help button appends "\\Help\\" and the site name to Environment.CurrentDirectory. Plain concatenation breaks when the directory already ends in a separator, for example a drive root. Path.Combine handles that case and reads more clearly. I also want the executable names spelled the way the programs are actually named, Solrato.X100.Control.exe and Solrato.X100.Evaluation.exe, so the names match the rest of the project and the logs. The file system lookup is case-insensitive on Windows anyway, so behaviour there stays the same.

In backButton_Click, InitializeFromStoredDetails only runs if ConnectionTestResultLabel contains "Connection ok". The connection-test reporting now probably phrases a success with "Successful", so that check never matches. I still need to confirm where the label text is set and change the check to match it. Contains is case-sensitive, so a failure worded "unsuccessful" would not trigger it. A test should confirm three things: going back after a successful test reloads the stored details, going back after a failed test does not, and the help and program paths resolve correctly when the base directory has a trailing separator.